In the drive parameter form, pressing Tab after editing a box (shown yellow) is supposed to send the value to the drive, as Enter does. Today it does not: the edited box keeps its unsent value, and if the box Tab lands on happens to be yellow, that box gets sent instead. Users believe they have written a value when they have not. Tab without Shift should send the box being left, and only that box. Shift+Tab should still leave without sending, and Enter should behave as it does now.

Right now `textBox_KeyUp` treats Enter, or Tab without Shift, as a commit. It sends the value only when the sender's BackColor is yellow, and then reads the whole list back. The trouble is that Tab moves focus on key-down, so by the time its key-up fires, the sender is the next text box. The box that was edited is never committed. The commit check then runs against whichever box received focus, which is wrong whenever that box is also yellow.

The fix is to catch Tab while the edited box still has focus. `PreviewKeyDown` fires there, so I wire it on `textBoxTargetPosition`, `textBoxPositionDifference` and `textBoxStopCurrent`, next to their existing KeyUp handlers. In it, for Tab without Shift, I build a KeyEventArgs from e.KeyData, set Handled to true, and pass it into `textBox_KeyUp`. That reuses the yellow check, the send and the read-back rather than copying them. The Tab branch in `textBox_KeyUp` then also requires e.Handled. A real key-up event arrives with Handled false, so the stray Tab key-up on the next box is ignored, while the call from the preview handler is still accepted. The other forms route Tab through a fake Enter, or call `downloadAndReadBack` directly. Here I would rather keep the key as Tab. I haven't checked the rest of this `textBox_KeyUp` body for Enter-only behaviour, such as moving focus, which a fake Enter would probably trigger on top of the Tab focus move.

Some edge cases. Shift+Tab fails the Modifiers check in both places, so it still leaves without sending. Enter is untouched because its branch does not look at Handled. Tabbing out of a box that is not yellow reaches `textBox_KeyUp` but sends nothing, as before. Any other text box on this form that uses `textBox_KeyUp` but does not get the `PreviewKeyDown` wiring would lose Tab commits, so the designer code needs a look for other subscribers. The XML summary describing Enter/Tab/Shift+Tab still holds.

A test should edit a box until it turns yellow, press Tab, and check that exactly that value is sent and read back. It should also make the next box yellow beforehand and confirm that box is not sent when Tab lands on it. Finally, it should check that Shift+Tab sends nothing and that Enter still commits.